The shop drawings view no longer lines up with the current names in the drawing and cover-page code. The colour display, glass fill pattern and drawing distribution values have been renamed. So have the named parameters for cover-page attributes, the cover-page sheet and title blocks. This view still uses the old names, so it does not build. Bring it in line so it compiles and behaves as before:

- Full-colour drawings and printing still work.
- Black-and-white output still forces open or crossed glass to a solid fill.
- "1 Per Sheet" still puts one elevation on each page.
- Cover pages and title blocks get the same sheet and scale information.

This view still refers to names that the shared drawing code appears to have renamed. Layers are added with ColorDisplay.FullColor, and the print document's Color flag is set by comparing against FullColor. In black-and-white mode the glass and operable-window patterns are checked against FillPatterns.None and SolidWithX and replaced with Solid100Percent. The elevation split tests DrawingDistribution.OneElevationPerPage. The options view model I am updating alongside this now offers ColorDisplay.TrueColor and DrawingDistribution.OnePerPage and MultiplePerPage. So this comparison would never match what the user picks, even if it compiled.

The fix is to adopt the new vocabulary at every use site rather than keep the old names alive as aliases on the enums. Aliases would leave two spellings for the same value. They also would not help the distribution case, where the option list and this view must agree on one member. So FullColor becomes TrueColor, in both the layer setup and the print colour flag. None becomes Outline, SolidWithX becomes Cross, and Solid100Percent becomes Solid. OneElevationPerPage becomes OnePerPage. GenerateMultiElevationPerPage stays the else branch, so MultiplePerPage still lands there. The comment above the black-and-white glass block should name Outline and Cross so it matches the code.

The calls with named arguments need the same treatment. The SHEETS attribute on the cover page is built with isDefaultLocation: true, which becomes isTitleBlockAttribute: true. GetCoverPageSheet takes the sheet count under pageNumber, which becomes totalSheetCount. That name better describes what is actually passed: sheetCount, not a single page's number. AddTitleBlocks takes fitScaleValue, preIndexSheetCount and isCoverPageIncluded, which become getScaleText, startingSheetNumber and includeCoverPage. The values stay the same: the lambda still returns "TO FIT" or the detail scale as a percentage, and the start is still 2 with a cover page and 1 without. I also need a using for FendeVio.UI.Main.Modules.CADst.Views, probably because a type this view uses now lives there. I should confirm which one when I build.

Named arguments are useful here because a stale name fails to compile instead of silently binding to the wrong slot. That does not protect positional arguments, though. For GetCoverPageSheet and AddTitleBlocks I should look at each new signature and check that the parameter order and meaning still match what I pass. totalSheetCount in particular must really expect the total and not a page index. The related options view model and the cover page code also pick up a using for FendeVio.UI.Common.Extensions, so other files are being adjusted too. Anything else that compares against the old enum members needs a search.

For edge cases, the black-and-white branch has to keep its shape. Only Outline and Cross are forced to Solid, and any other pattern the user chose is left alone. The operable-window block applies the same mapping whenever OperableWindowGlassVisible is set. In the distribution test, any value other than OnePerPage still takes the multi-per-page path. The print Color flag must be true only for TrueColor, so black-and-white printing still goes out monochrome.

Tests should pin these points down:

- With ColorDisplay.TrueColor the page settings' Color is true; with BlackAndWhite it is false.
- In black-and-white, Outline and Cross glass and operable-window patterns become Solid, and other patterns are untouched.
- Choosing the "1 Per Sheet" option from the options list routes to GenerateElevationPerPage.
- The cover page gets a SHEETS attribute marked as a title-block attribute when none exists, and its body is updated when one does.
- Title blocks are numbered from 2 when a cover page is included and from 1 otherwise.